When the open payload is parsed, the vehicle protocol is converted to an integer and then cast back to the enum. That round trip is confusing to read and hides what the field is. The protocol should be handled as its enum type from start to finish, and parsing results should stay exactly as they are now.

ParseOpen splits the UTF-8 payload on newlines. It reads the channel from index 1, which defaults to 1, and kbps from index 3, which defaults to 250. The protocol comes from index 2 through Enum.TryParse<VehicleProtocol>. Today a successful parse is cast to int, a failure gives 0, and the return statement casts the value back to VehicleProtocol. The int step serves no purpose. I'll type `proto` as VehicleProtocol and keep the `: 0` fallback. The literal 0 converts implicitly to any enum, so a missing or unparsable field still gives (VehicleProtocol)0, the same as before. The return then passes `proto` through without a cast.

This is a readability fix only. Enum.TryParse also accepts numeric strings and undefined values, and that stays as it is. A test should check three cases against today's output: a valid protocol name, a missing third line, and garbage text. It should also confirm that the kbps and channel defaults do not change.